The tests reach the title screen through a helper kept on the board tests, so other test classes call into the board tests just to reset the game. Several classes also each keep their own copy of the "read a handler's currentState" helper. Returning to the title should skip the 50-frame soft-reset fade when the game already waits at "Press START", and any test class should be able to reach the title and read a handler's state through the shared game host.

Today GameHost.toTitle always runs Game1.softReset and then waits until GameFlowHandler is in MAIN_MENU, FadeToTitleScreenHandler is not active and TitleScreen's currentState reads "PRESS_START". BoardTests wraps it in a static toTitle that checks that same condition first and skips the reset when it already holds, because each soft reset costs a fade. The trivia, title-menu and network test classes call BoardTests.toTitle to get that saving, so they depend on another test class. The reflection expression for currentState is also written out in at least three places: a private state helper in two classes and inline in the trivia assertions.

I will fold the check into GameHost.toTitle itself. I define the at-title condition once as a Func<bool>, return early if read(atTitle) is true, and otherwise soft reset and assert waitFor(atTitle), so the skip and the wait cannot drift apart. I add a public static GameHost.state(Type) and delete the local copies. The classes that used a bare state need a using static for GameHost. BoardTests.toTitle goes away, and its callers switch to host.toTitle or GameHost.instance.toTitle. Existing tests should keep passing. The case to pin down is calling toTitle while the title already shows "Press START": it should return without starting a fade.